In the Simon game script, the handler that checks a pulled trigger against the sequence stores the found trigger's index in a local variable named `reset`. That name suggests some kind of reset and hides what the value is. Readers get confused about what the check compares. The variable should get a name that says it is the index of the pulled trigger, with no change in behaviour.

The handler bumps numberOfPulls. If numberOfPulls is still below arrayPullTriggerController.Count, it loops over the controllers to find the one whose number equals n and keeps that index in an int called reset, which starts at 0. Then it checks whether that controller's GetNumberInSimon() equals numberOfPulls and, if so, sets stateOfGame to PLAYING. Nothing in this path resets anything, so the name misleads. The existing comment about the fallback also uses the old name.

I'm renaming it to pulledIndex and changing only that: the declaration, the assignment in the loop, the indexer in the comparison, and the comment. The fallback stays as it is. If no trigger matches n, the index is still 0 and the first trigger's position is compared. I'm not adding a break or a "not found" sentinel here, because that would change behaviour and belongs in its own change. Because this is a pure rename, tests only need to show the same outcomes as before, including the case where n has no match.